The plugin framework is moving off the Optimizer contract onto the RalveZa common contract, but the plugin state enum there lacks states the framework relies on, such as on-demand, ready and various loading and failure states. It needs the full set so plugins can report them.

The plugin state enum in RalveZa.Contract.Common (probably PluginState) currently ends at IgnoredOnActivate. The framework's Plugin class is switching its PluginStateInfo references from Optimizer.Contract.Common to RalveZa. It already compares against PluginState.OnDemand and PluginState.OnDemandActive, and after deactivation it will construct a PluginStateInfo with PluginState.Ready instead of Inactive. None of these states exist in the enum yet, so the switch cannot compile without them. I also need to add the other lifecycle states that plugins are expected to report: Failed, Failure, Releasing, Unloading, Unknown, Starting, Preloading, Loading, IgnoredOnPreload and IgnoredOnDeactivate.

I append every new member after IgnoredOnActivate, each marked [EnumMember]. Inserting them among the existing members would shift the implicit numeric values, and anything that stores or compares those numbers would silently break. Other users of the old namespace probably still need the same migration and should get a look. A test should check that the existing members keep their numeric values, that the new states serialize by name over the data contract, and that deactivating a plugin leaves it in Ready.